The data tests flip a process-wide Android flag in their constructor. The cache test also writes a stale-version cache file straight to the app's real cache path. That was tolerable while every test ran alone. The tests now share a process with a running app and may no longer run strictly one at a time, so these tests can disturb the app's own cache and settings. The data tests should run alongside the app fixture, keep the accounts as rows of their own, and test the cache wipe in a throwaway folder so the app's cache stays as it is.

Right now DataTests sets Constants.IsAndroid = true in its constructor so the database lands in the app's own folder. It is process-wide state, set again for every test. CacheIsWipedWhenItsVersionChanges then opens Constants.CacheDatabasePath directly. It writes a CacheVersionEntity with CacheVersion - 1 and one BuildingModelCache row. It loads SelroVik.Data afresh in a NewProcess load context and checks that CacheDatabase.InitializeAsync followed by GetBuildingsAsync comes back empty. That test overwrites and wipes the real cache file the running app uses. Once the tests share the app fixture, that stops being harmless.

My plan is to put DataTests in the AppCollection collection and drop the constructor entirely. The fixture already sets the folders up, so the flag is probably no longer needed, though that is worth confirming. For the cache test I create a temp directory with Directory.CreateTempSubdirectory and write the stale file there under Constants.CacheDatabaseFilename. While the freshly loaded CacheDatabase opens its file, I point XDG_DATA_HOME at that directory. I could have pointed CacheDatabasePath somewhere else instead. But the fresh load context re-reads the path itself, and the path probably comes from the local application data folder, which on this platform follows XDG_DATA_HOME. I'm inferring that from how the path resolves, so I should check it.

The timing matters. The variable must be set only while the file is actually opened, and InitializeAsync opens it on first use. So I call InitializeAsync inside a try and restore the old value in the finally, before awaiting the returned task. That way the app sees its own folder again as soon as possible. This relies on the path being read synchronously at the start of InitializeAsync. If it is read after an await, the restore could come too early, and I need to look at CacheDatabase to be sure. The saved value may be null, and setting the variable back to null simply unsets it, which is correct. The temp directory is deleted in an outer finally. That deletion could fail if SQLite still holds the file open, so the disposal of the cache connection deserves a look.

The subscription test keeps working on the app's own accounts file, which is acceptable as long as it only touches rows it creates itself. The test should pin that a cache file carrying an older CacheVersion yields no buildings after a fresh initialisation. It should also show that the app's real cache file is left untouched.